The audio device selection code in the softphone GUI uses a local index variable named `pcsIdx`, which says nothing about what it holds. Readers of the saved-device lookup have to work out its meaning from context. It should be renamed to say plainly that it is the position of the saved audio interface, with behaviour left exactly as it is.

The code walks `m_devList` looking for the entry equal to `appPref.systemAudioInterface`. It records the match position in `pcsIdx`, which stays -1 if nothing matches. When it is still negative, the first entry is selected and the hint lines are shown. Otherwise `audio_ddb.SelectedIndex` is set to that position. The meaning of the "pcs" prefix is unclear, and the variable simply holds the index of the saved device, so `savedIdx` describes it. This is a pure rename with no logic change.

The variable is local, so only its declaration, the loop assignment, the negative check, the `SelectedIndex` assignment and the explanatory comment above the loop need updating. The comment's example ({"A","B","Custom"} with saved "B" giving 1, and -1 on no match) should name the new variable so it stays accurate. No other file is affected. Behaviour is unchanged, so existing tests should still pass: a matching saved name selects its position, and a missing name falls back to the first entry.